The CSV export writes its main file through a StreamWriter, and that writer is closed only when the export runs through to the end. If anything fails partway, the file stays open and locked, and buffered rows are lost. The writer should be closed on every path, including failures.

Right now the method opens `sw` as a StreamWriter on `plik_csv` with `Encoding.Default`. It sets `cecha` to 'F', builds the rows and writes each one with `sw.WriteLine(str)`. Only after all that does it call `sw.Close()`. Any exception in between, whether from data access, formatting or the write itself, skips the close. The handle stays open until finalization, so the encoding conversion step that follows, or the next export attempt, can hit a locked or truncated file.

I'll wrap everything from just after the writer is created through the last write in a try, and put `sw.Close()` in a finally. I could use a `using` block instead, but that needs the body re-indented and still closes at the same point, so try/finally is the smaller edit. The exception still propagates after the close. The conversion step for the MAZOVIA file, which starts after the close, stays as it is. A test should force a failure during row writing and check that the CSV file can be opened and deleted afterwards.